Exporting community data with the sync platform scope set to TikTok does not work as it should. The filter that decides which viewer profiles belong to the chosen platform is written for YouTube and Twitch, so TikTok viewers are not treated as belonging to the TikTok scope. TikTok-scoped exports should carry TikTok viewers and leave out Twitch ones, matching the Twitch case. Separately, applying an incoming sync document should also work when no expected hash is known yet, in line with the sync group now being optional.

The platform filter in `SyncCommunityStore` returns every row when the scope is `SyncPlatformScope.Both`. Otherwise, a local `InScope` check reads the `Platform` field of each `ViewerProfiles` row. It requires an integer that is a defined `Platform` value. Then it maps `Platform.YouTube` to the YouTube scope, maps `Platform.Twitch` to the Twitch scope, and lets any other defined platform through. The set of in-scope viewers is built from that check, and profiles are also kept when any of their identities is in scope.

The problem is that the first arm names the wrong platform. The sync scopes this feature is meant to cover are probably TikTok and Twitch. Because of that arm, a TikTok viewer falls into the catch-all and is treated as in scope for every selection, including Twitch. A TikTok-scoped export gets no specific match for its own platform at all. The fix is to make that arm compare `Platform.TikTok` against `SyncPlatformScope.TikTok`, so the two named scopes mirror each other.

I am keeping the switch shape rather than converting between the two enums by name or number. The switch makes the pairing explicit and leaves any other platform falling through to `true`. That means a YouTube row, if the enum still defines one, is no longer tied to a scope and is exported under both TikTok and Twitch. That is a behaviour change worth calling out. It fits the aim that only rows clearly tied to the other selected platform are dropped. The identity-based widening of the profile set depends on the same `InScope` check, so it picks up the correction automatically.

The second adjustment is to `ApplyAsync`, whose `expectedHash` becomes `string?`. `SyncStatus`, `SyncConfiguration` and `SyncPairingFile` are all changing their `Group` to nullable. There is also a new HTTP relay transport, so there are probably paths where a document is applied before any local hash has been recorded. Callers should be able to pass null there instead of inventing an empty string. I still need to read how `expectedHash` is compared further down in `ApplyAsync`. A null must mean "no prior state to check against" rather than turning into a mismatch or a null dereference. Call sites should also be checked so they pass null deliberately.

Tests should pin down several cases. Under the TikTok scope, a TikTok viewer is exported and a Twitch viewer is not. Under the Twitch scope, the reverse holds. `Both` keeps everything. A Twitch profile that has a TikTok identity still appears in a TikTok export through the identity rule. A row with a platform value that is not one of the two named platforms should be covered too, so the fall-through behaviour is recorded. For `ApplyAsync`, one test should apply a document with a null expected hash to a fresh store and confirm it succeeds. Another should confirm that a non-null mismatching hash still behaves as it does today.